Saving a WeightMatrix or a NeuralNetwork to JSON and loading it back does not round-trip. The weights are lost, so a trained network cannot be stored and restored. Serialize followed by Deserialize should give back a matrix with the same shape and values, and a network that evaluates exactly like the original, learning rate included.

Right now WeightMatrix.Serialize just calls JsonUtility.ToJson(this), and Deserialize calls FromJson. The only state is the private float[,] data, which JsonUtility cannot store because it does not handle two-dimensional arrays. The output therefore carries no cells, and a deserialized matrix comes back with no data at all. NeuralNetwork has the same problem, and worse: its matrix fields and learningRate are private and not marked [SerializeField], so nothing of the network survives.

I'll add serialized fields for rows, columns and a flat float array. I fill them from Rows, Columns and ToArray() just before ToJson, and after FromJson I rebuild data row by row with Map. I'm keeping these two steps as internal methods so NeuralNetwork can call them on its four matrices. That route is needed because the matrices are nested and never pass through WeightMatrix.Serialize or Deserialize. I'm not switching to a custom serializer.

NeuralNetwork also needs [SerializeField] on bias_h, bias_o, weights_ih, weights_ho and learningRate. After deserializing, the activation function has to be set back to the sigmoid, since it isn't stored. Tests should check that a transposed, round-tripped 2×3 matrix keeps its element order, and that a round-tripped network gives the same outputs and a learning rate of 0.1.